In the AC indicator's OnCalculate, the short, long and signal moving averages sit in locals named num, num2 and num3. The names say nothing about which average each holds, so the formula is hard to read and check. Give them descriptive names without changing any calculated value or the order of steps.

OnCalculate takes a simple moving average of _price over ShortMAPer and another over LongMAPer. It stores their difference in DiffMA[index], then averages DiffMA over SignalMAPer. AC[index] is DiffMA minus that signal. The three averages are held in num, num2 and num3, so anyone checking the AC formula against the comments has to track which number is which. I'll rename them shortMA, longMA and signalMA to match the periods they come from. This is purely a rename. I'm keeping the statement order as it is, because the existing comment notes that DiffMA must be written before the signal average reads its history.

These are method locals, so no other code refers to them and nothing outside this method needs to change. The ACGreen and ACRed logic stays as it is. Any existing test that compares AC, ACGreen and ACRed output on a fixed price series should pass unchanged. That is what a test should pin down: identical values before and after.